The end-to-end tutorial test starts the tutorial by calling the main menu's tutorial entry point directly, so it never checks that a player can reach the tutorial the real way: making a profile and pressing the menu's tutorial button. It also stops at the walls' step. I want the test to start from the menu as a player does and to carry the tutorial on past the walls: building a wall, putting archers on the tower and gate, casting the summon. It should end when the tutorial's wave is sent. Regressions in the menu flow or the later steps currently go unnoticed.

The test today waits for the main menu, then calls MainMenu.Instance.NewTutorialGame() directly. After that it waits for the game-running singleton and for AutoHider to disappear. It then walks the tutorial through camera panning, selections, buildings, research, the hospital and the barracks. It ends with ToStep(26, 1, "the five archers") once five archers are trained. That skips the menu path a player actually uses. It also leaves steps 26 through 29, the wall, the towers, the summon and the wave, untested.

For the start, I will drive the menu through its own controls. MenuTest.Click on the menu's newGameButton opens the profile manager. I fill in _profileNameInputField and click _createProfileButton, then click tutorialButton. These are private fields, so I reach them with the existing Field<T> helper. MainMenuButton appears unqualified, which probably needs the Utility namespace, so I add that using. Because only MenuTest.Click presses the buttons and nothing calls the tutorial method by hand, a profile that is never created or a button that is miswired will make the test fail.

Continuing the tutorial needs a way to move the camera to places that may be off screen. Clicking at ground coordinates only works if the point is visible. So I add a small PanTo. It projects the ground point with ConvertWorldToScreenCoordinates and WorldToScreen.Create on the main camera, then holds the arrow keys in short bursts until the point lies within 120 pixels of the screen's middle. It gives up after 60 tries so it cannot loop forever. Using the arrows keeps the test close to real input. Teleporting the camera would not check that.

The archers need food, and the town runs hungry before the barracks shop enables the archer key. So before training I build two more berry pickers' houses west of the town at -34,2 and -34,-8. Each one waits for ten wood first, with a long timeout, and I pan back to the barracks afterwards. For the wall, I press Escape to drop the barracks selection. I take up building 106 and draw from -22,-34 to 18,-34, a line that passes through cell centres, then confirm with a right click. ToStep(27, 3000) allows time for the builders to finish. I don't yet know which constant the step reads, so the long wait is a guess.

For the towers, I pick an archer that is alive and not already on a tower, double-click it to select all five, and right-click the TowerData entity. I wait until four UnitOnTower exist, let 300 frames pass, then right-click the GateBase with the same selection. The comment says the tower has two free places, so the other three should go to the gate. That count is an assumption the step check will confirm. After that I pan near the town hall, press _summonSpellButton through Hud.Click, and click 6,4.

The test should pin down that step 29 advances to 30, that a WaveHolderReference entity exists, and that nothing logged contains "Exception". The test name and comment need updating to describe the menu-to-wave range. The weak points are timing: the wood wait and the builders' wait. PanTo's 120-pixel tolerance could also leave a target close to the edge of the screen, and I should check whether that causes missed clicks.